A caller that already has a layout context for a diagram has no way to ask the AutoLayoutManager to lay it out inside the transaction the caller already has open. The hierarchy viewer's turn, lay out, turn back layout needs this. The diagram should change only when the layouter succeeds.

The AutoLayoutManager has a routine that moves a diagram's view elements out of the way of changed elements. Its doc says it runs in a transaction of its own. What it lacks is an entry point that takes a layout context the caller has built, for example with a staged layouter set in its options, and runs that layouter in the caller's transaction. The hierarchy viewer needs this because it composes several stages and probably wraps the whole operation in one transaction.

So I'll add a method that calls context.Layouter.LayoutGraph() and calls context.SyncToOriginal() only when the result is Success. On NoChange or Failed the diagram stays as it was. The diagram parameter is accepted but unused, since the context already knows its diagram. A test should pin down that the diagram is written back on Success and stays untouched on Failed or NoChange.